The OFdev case exporter still refers to resolution and post-processing names that the rest of the kernel no longer uses. It compares against `CFDResolution.Low` and `PostProcessingType.ComfortPoints`, and it imports namespaces that are now gone. The OFdev exporter should use the same unified `Utilities.Resolution` and `PostProcessingType.ComfortProjected` names as the OF5 and OF7 exporters, so that it builds again and behaves the same as they do.

The kernel's shared names are being consolidated. Resolution now lives under `Utilities.Resolution`, with `Low` among its values, and the comfort point post-processor type is called `ComfortProjected`. The OF5 and OF7 exporters and the SimScale utilities are moving to these names too. Right now this exporter checks `caseCompiled.Domain.Settings.Resolution == CFDResolution.Low` in two places. One drops the surface refinement level to 2 and the other drops the layer count from 5 to 3. It also selects point-set post-processors with `ComfortPoints || ComfortRoof`. Those identifiers, together with the `CORE.CFD.Kernel.IO.Import` and `CORE.CFD.Kernel.OpenFoam` usings, probably no longer resolve. I want a straight rename with no logic change, because the thresholds and the ComfortRoof branch should stay exactly as they are.

I'll drop the two stale usings and qualify the names through `Utilities`, the way the sibling exporters do. I won't add a `using static`. Once I remove the usings, I still need to check that nothing else in this file depends on them. I also need to confirm that `ComfortProjected` really means the same post-processor the old `ComfortPoints` covered. If it doesn't, point sets would silently go missing. A test should pin three things: a Low-resolution case gives refinement level 2 and 3 layers, other resolutions keep 5, and a ComfortProjected post-processor with analysis points still produces a uniquely named point set.